The jackpot winner ticker no longer builds against the current Evtero engine. Its winner entries read a control's bounding-rectangle size as a plain property throughout: for the entry's width, the avatar request size, the name/coins/machine layout, and the scroll animation. That property form is no longer what the engine offers. The ticker needs to build again without any change in behaviour. Entries should lay out left to right exactly as before, avatars should be requested at the icon's size, and each entry should still scroll fully off the left edge of the holder.

Right now the winner model reads `BoundingRect.Size` as a property in many places. `Width` forwards `WinnerItem.BoundingRect.Size.Width`. `TryToLoadUserImage` passes `WinnerIcon.BoundingRect.Size` to `GetAvatarUri`. The layout code rebuilds the machine, coins and name rectangles from the measured text width plus the existing height. It then places the coins container after the name and the machine label after the coins, and sums a total width. The scroll animation uses the holder's width both for its duration and for its end point.

As I understand it, the engine's rectangle type now exposes its size through a `Size()` accessor rather than a property, and that is why these reads stop compiling. The other ticker file gains `using Evtero;`, which suggests the accessor is probably an extension living in that namespace. This file's using directives still need a look to confirm the accessor resolves here too. Some sibling files in the UI layer also gain `Evtero.Utils` imports, so which namespace supplies it is worth checking rather than assuming.

The code offers two other routes. I could read width and height off the rectangle by some other member, or I could write a small local helper in the ticker. I am not taking either. The neighbouring ticker's `CalculateOffset` is moving to the same `Size()` call, and it is better for every call site to read size one way. A private helper would hide the engine's accessor behind another name for no gain. So each `.Size.` read becomes `.Size()`. The rest of each expression stays as it is: the `(int)` casts, the `new Rectangle(new Size(...))` constructions, and the final height of 0.

The main edge case is that `Size()` has to return the same numbers the property did. Every layout result depends on it. If `Size()` were computed differently, for example from corners in a way that behaved differently for a rectangle built only from a size, positions would shift quietly. `GetAvatarUri` still receives a `Size` value, so its signature should not need to change. Reading the size of a rectangle with zero height, as the winner item gets after layout, should still give that height back.

Other pieces have to move together. The sibling ticker's offset calculation changes in the same way: it falls back to the holder width when there are no children or when the last child ends short of it. The scroll here awaits `animator.CustomInterpolationAsync`. The animator utility is gaining a task-returning version of that interpolation, which completes when the action's `Done` fires, so that has to land alongside this. The wider change includes files I have not walked through, and it is probably worth grepping the solution for any remaining `BoundingRect.Size.` reads.

A test should pin down the layout arithmetic that the comments describe. A name at X 10 with width 80 puts the coins at 90, and coins 60 wide put the machine at 150. The total width should be the machine's X plus its width plus the icon width, and the final height should be 0. `Width` should match the item's rectangle width after layout. The scroll should start at `Position.X` and end at the holder's X minus the holder's width. Its duration should be ten times the sum of the holder width and `Position.X`. For the avatar, the size handed to `GetAvatarUri` should equal the icon's rectangle size.